The settings accessors on SettingsStore2 have opaque names such as dsv, dsw and dsx. This makes it hard to tell which hours/days choice belongs to which view. ScheduleForm's persisted layout choice needs a name that says what it stores. Readers should not have to trace callers to find out. Behaviour must not change.

ScheduleForm.OnModeChanged compares the clicked radio button's Name against two StringResources.GetString entries. When the matching button is checked, it writes true or false through SettingsStore2.dsw. RestoreOptions later reads dsw back and passes it to ApplyLayout. The true branch is tied to resource 563524956, the same ID TimesheetView and SummaryView use for their "hours" writes. So dsw most likely records whether the schedule form shows hours.

I am renaming the accessor rather than adding a wrapper or a comment. A rename keeps one name for the setting everywhere. The same dsw is also read by OptionsXmlStore when it writes the options XML, and that caller has to move to the new name together with the rest. TimesheetView and SummaryView get matching names for their own settings, so each view still keeps a separate setting. The resource IDs, the branch conditions and the ApplyLayout argument stay exactly as they are. A test should pin down that each choice round-trips: checking one radio and then restoring options yields the same layout, and the other views' settings are left untouched.